The skull tree controller keeps its breathing value in a float called `ii`. That name says nothing, yet the value drives the mouth blend shape and both collider radii. Readers have to trace the coroutine to learn what it means. I want the field to have a descriptive name, and the doc comment and inline comment to match it. Behaviour must stay exactly the same.

Right now `Start` is a coroutine. While `treeAnimation` exists and is enabled, it moves `ii` up or down by `Time.deltaTime * 50` each frame. It flips `forward` when `ii >= 100` or `ii <= 0`. It sets `mouthCol.radius` to `ii/28.9f` and `dummyColl.radius` to `3.46f` minus that. It also passes `ii` as the weight for blend shape index 1 on `treeRenderer`. The value is really a breathing or mouth-open weight, so I'll call it `breathWeight`. It is a plain rename. I won't turn it into a property or normalize it to 0–1, because that would change the `28.9f` divisor and the blend-shape range, and this should be behaviour-neutral.

The field is private by default in a MonoBehaviour and not marked serialized. So probably nothing in the scene or prefab data is tied to the old name, but I'll check for any `FormerlySerializedAs` concerns or other references in the project. The doc summary and the comment about the radii summing to 3.46 mention `ii` by name, so they need updating too. That way the comments don't point at a field that no longer exists. No new test is needed beyond confirming that the oscillation, the collider radii and the blend-shape weight come out identical before and after.